When a shape has a pattern fill, editing its fill in the shape property view does nothing. Changing the pattern style, foreground colour or background colour is silently dropped when the view model writes back to the shape, because only solid and no-fill are handled. Users expect pattern fills to be editable like solid ones, with all three values applied to the existing pattern fill, while other fill types stay untouched.

Right now the write-back for the fill runs only when ShapeFillType, ShapeFillColor or ShapeFillTrans is touched. Inside, the switch on ShapeFillType handles Solid, which builds an ARGB colour from ShapeFillColor and the transparency and calls SetSolid, and None. Any other type leaves the shape's fill alone. So for a pattern fill, nothing reaches the shape. Edits to the background colour or pattern style also fail to trigger the block at all, because ShapeFillBackColor and ShapeFillPatternType are not in the UpdateProperty check. I need to add both there so that touching either one writes the fill.

For the Pattern case I will edit the existing fill in place, not build a new one. That means casting shapeS.Format.Fill to PatternFillFormat and setting PatternType, ForegroundColor and BackgroundColor, converting the colours through AnnotatedViewSerialiser.GetColor as the Solid branch does. I am not adding a way to switch a solid fill into a pattern. If the current fill is not a pattern, or any of the three values is null, because the selection is mixed or a value is unset, the branch does nothing. That matches the rule that unsupported cases leave the fill as it is. Transparency is not applied to pattern colours. The comment above the switch needs updating to name Pattern.

Tests should check three things. Changing only the pattern type on a pattern-filled shape updates it. Changing the back colour alone triggers the write. A shape whose fill is not a pattern, or a view model with a null back colour, is left unchanged.